Two test classes each carry their own private helper that closes the dialogs opened during a test, and the copies have drifted apart. The Tahsilat tests should use the same dialog answerer as the startup tests, so dialog handling stays consistent and is maintained in one place.

Today TahsilatTests has a private Yanitlayici. Its WinForms timer ticks every 100 ms, closes every visible modal form and records the form's caption (F.Text). BaslangicTests has its own private copy that does more. It remembers which forms it has already answered in a HashSet, records the type name instead of the caption, and handles A_LISANS by clicking its demo button through BeginInvoke rather than closing it. So the same name has two behaviours, depending on which test class uses it.

I plan to lift the BaslangicTests version out to a Friend top-level class in that file and delete the Tahsilat copy, so both classes resolve to the shared one. Keeping the richer version avoids a form being counted again on later ticks. The catch is that Gorulen now holds type names, not captions. Any Tahsilat assertion that compares against message box captions probably needs a look and may need updating. A test should still show that Tahsilat's message boxes are closed and recorded.